When São Leopoldo NFS-e answers a batch RPS submission with error messages instead of a protocol, those messages are lost. Submission responses, both the regular and the synchronous kind, should surface the returned error list so callers can see why the batch was rejected.

The EnviarLoteRpsResposta class maps its choice array Items with a single XmlElement for "Protocolo", and the ItemsChoiceType3 enum only has Protocolo. When the service sends a ListaMensagemRetorno element in the response instead, the serializer has no mapping for it. It probably gets skipped, so the rejection reasons never reach the caller. The response handler only looks for "EnviarLoteRpsSincronoResposta" and returns the raw Items array, so the plain "EnviarLoteRpsResposta" case falls through to the cancel deserializer.

I'm keeping the existing choice pattern: a second XmlElement on Items typed to ListaMensagemRetorno, and a matching ListaMensagemRetorno value in ItemsChoiceType3. The choice identifier needs an enum member for each element name, so both must change together. Adding a separate property would not fit the choice design. In the other file, the handler has to match both response names and pull the ListaMensagemRetorno out with OfType and FirstOrDefault. A response that has only a Protocolo then gives null. A test should deserialize one sample of each response, one with a protocol and one with the message list, and check the results.